The Initialize-Vcf* model-builder cmdlets, such as Initialize-VcfNtpServer, currently return objects from the SDDC Manager bindings. These cmdlets are meant to feed Cloud Builder calls, so the objects they produce are the wrong binding types for that API. They should return the Cloud Builder model types instead: NtpServer, Package, PackageSpec, OidcSpec, Page and NtpConfiguration. Cmdlet names stay the same so existing scripts keep working, and the debug output should name the right type.

Right now the `bindings` alias points at `LorvaRio.Vcf.SddcManager`, so `OutputType`, the `new bindings.Model.NtpServer()` call and the rest all resolve to SDDC Manager types. The `WriteDebug` text also hard-codes `LorvaRio.Vcf.SddcManager.Model.NtpServer`. The simplest fix is to repoint the alias at `LorvaRio.Vcf.CloudBuilder`, since every type reference goes through it. The debug string is a literal, so I have to update it by hand. I'll leave the class namespace `EvteTo.Sdk.Vcf.SddcManager.Model` alone, because renaming it would probably ripple into module registration. Several imports are unused here: the Interop, CmdletHelpers, Authentication, ArgumentCompleters and `vmodl` ones. They tie the file to SDDC Manager pieces, so I'll drop them. While I'm here, the attribute uses `VerbsCommon.Initialize`. As far as I know, Initialize belongs to `VerbsData`, so I'll switch to that; the resulting cmdlet name is unchanged.

This only works if the Cloud Builder model defines types with the same names and compatible properties, which I still need to check for each cmdlet. NtpConfiguration is built from the output of Initialize-VcfNtpServer, so both cmdlets, and every sibling builder, must move together or their list types will stop matching. Tests should check four things: each cmdlet emits a `LorvaRio.Vcf.CloudBuilder.Model` type, Initialize-VcfNtpServer output is accepted by Initialize-VcfNtpConfiguration, the cmdlet names still resolve, and the debug message names CloudBuilder.